The main menu title and the rate prompt both hardcode the game name "Mate Burbujas". The game should show its own configured name in both places, so a rename or rebrand does not leave stale text behind or break the tests. The title text should also follow the drifting title bubble the way the Start label follows its bubble, instead of sitting apart from it.

Right now the job tests pin the title text to exactly "Mate\nBurbujas" and the rate dialog's first control to exactly "Please rate Mate Burbujas". That means the name is baked into both the menu and the rate prompt. The Start label's x is already checked against the viewport point of its bubble plus Vector3.up, but nothing checks the title against BubbleTitle. I want the name to come from a single configurable source and the title label to be positioned the same way the Start label is.

Once the name comes from configuration, the tests should not hardcode it. For the title, I assert only that the text is non-empty and is not the literal "null". That second check catches a missing value being formatted into the string, which is the most likely failure when the name comes from somewhere that may be unset. For the rate prompt, I keep the fixed "Please rate" prefix and compare the remaining controls exactly: "Yes", "Ask me later", "No, thanks". Only the name part is loosened. The remaining controls come from rate.Skip(1), so the test file probably needs System.Linq imported, and I still need to check that.

On positioning, after the existing short wait I compute the viewport point of title.transform.position plus Vector3.up. The test asserts that the Title object's x and y match it to 2 decimal places. This pins the follow behaviour while the bubble is moving at the asserted speed of 1. The menu code that places StartText needs the same treatment for Title, and every place that builds the rate prompt text has to read the shared name.